The whole-sample segment in simulation results is labelled plainly as "Total". Every other built-in, non-user segment, such as the leftover "Other@INTERNAL", carries an internal suffix. That lets a user-defined segment named "Total" collide with it. It also means consumers cannot tell it apart from real segments by name. The whole-sample segment should be marked internal in the same way, so its label is "Total@INTERNAL" in segment labels, counts, objectives and search results. Anything that looks up the total by name has to use that label.

Today the segmentation code labels the whole sample with a TotalLabel constant of "Total". A comment says this matches how SingleSegmentProvider labels it. The respondents in no chosen segment, by contrast, already come out as "Other@INTERNAL". So "Total" is the one built-in label that looks like an ordinary user segment. A demographics variable or segment label that happens to be "Total" would clash with it, and any display code that hides internal segments by suffix cannot recognise it.

I will change the constant to "Total@INTERNAL" instead of inventing another scheme. This follows the existing convention, and the suffix check that probably already handles Other will then cover Total too. The comment ties the label to SingleSegmentProvider, so that provider has to produce the same string. Otherwise results with and without segmentation would disagree on how to look up the total. I still need to look at it, along with any UI or report code that matches "Total" literally. Stored results written with the old label may also need a look, because reading them back keys off the label.

The tests are the visible fallout. Every lookup through GetSimulationObjectivesBySegment, GetSensitivityObjectivesBySegment, GetSortedSearchResults, SegmentCounts and ObjectiveScores that passes "Total" must pass "Total@INTERNAL". That includes the first-choice and randomized-first-choice share tests here. The segmentation tests should pin down the full SegmentLabels order, with the total label first and the Other label last, for both constant-sum and individual methods. The store-and-read tests should confirm that the new label survives a round trip.